When closing the preferences window with unsaved edits, answering Yes while the grid holds invalid data closes the window and silently throws away the edits. Yes should never discard work. If saving is not possible, the window should stay open so the user can fix the grid and keep the edits.

The closing handler asks whether to save with a Yes/No/Cancel prompt. It saves only when the answer is Yes and isGridDataValid() passes. It sets e.Cancel only for Cancel. A Yes with an invalid grid therefore skips the save branch and misses the cancel branch. The handler falls through to updateControllerTimeout(), and the window closes with the edits lost. The existing comment even records this as the current behaviour. The simplest fix is to route Yes into the cancel branch whenever the save branch was not taken. The condition becomes Cancel or Yes. It comes after the valid-Yes check, so it only catches the invalid case.

updateControllerTimeout() then runs only after a successful save, after No, or when there were no edits. Both comments need rewording to say this. A test should close with Cancel, then with Yes on an invalid grid, and check the window is still visible after each. It should then answer No and check the window closes. After reloading the settings, the saved timeout should still be the old value.